The Cell level test does not really make the player walk into the checkpoint trigger. It teleports the player onto the trigger's position and runs a single frame, so it never checks that a player moving on held keys crosses the Cell floor, stays on it and sets off the checkpoint. With the player's movement now stepped from held keys, the test should have the player walk from the start location into the trigger. It should confirm the checkpoint activates, the player stays at floor height, and the game still goes on to Dungeon1 with checkpoint 1 saved.

Right now the Cell test builds the scene, runs three frames to let GB_Cell set itself up, then sets the player's position to (0, 1, 20), which is where the Trigger_Checkpoint volume sits, and runs one frame. That proves the trigger script reacts to overlap, but nothing moves the player. The walking code in WalkScratch_script is now getting a FixedUpdate move step that reads the Vertical and Horizontal axes and moves through the character controller. It will go untested in the one level test that depends on walking to a trigger.

I want the player to walk in on held keys. Teleporting with a faster frame loop would skip the same code as before. The player is placed at ScratchStartLocation, (4, 1, -7), so I move the trigger to (4, 1, 5), straight ahead along z. Holding "w" should carry the player into it. The walk script needs more of the scene than the bare player has. It probably looks up an Animation on ScratchWrapper/Scratch, and it plays sounds, so the player gets an AudioSource and the WalkScratch_script itself. The controller also needs something to stand on. I put a box at SceneRoot/Floor1_c_, centred just under y = 0 and 40 wide, so its top is at 0. I expect the level's setup to make that object solid. I still need to check how the later plain Obj call for the same name treats an object that already exists, and whether the box created first is the one the level finds.

Speed varies: 10 a second normally, 15 after the Dungeon. So I run a generous 50 frames rather than a count tuned to arrive exactly. Overshooting the trigger is fine, because the checkpoint stays active once set. I also assert the player's y stays at 1 to three decimals. That catches the player falling through the floor or being pushed up by the collider, either of which would mean the floor was not made solid as expected. Because the test now reaches the trigger by walking, I describe that in the file's header comment and rename the test.

The rest of the test stays as it is: after 155 more frames the level should be Dungeon1 and the saved checkpoint should be 1.